The scene editor form hard-codes the device's scene capacity as the literal 10 in several places. It appears in the add-scene limit, the loop that writes scenes back to the device, and the "count / capacity" label. The same number is already defined alongside the scene parameter, so the form could drift out of step with it. The form should take its scene capacity from that single definition.

Right now btnAddScene_Click stops adding once SceneList.Count reaches 10. The write-back loop walks i from 0 to 9 and copies list entries into the UCPTdoScene slots, presumably clearing the slots past the list's end. The finally block formats lSceneCount as "{0} / {1}" with a literal 10. Each of these restates the slot count that UCPTdoScene already knows. If that type's capacity ever changes, the form silently caps, writes or reports the wrong number. I'll use UCPTdoScene.NUM_SCENE in all three places instead of a local const on the form, because the capacity belongs to the parameter type and sibling forms should share it. The same kind of cleanup is probably needed across the other forms: message groups, data bytes and switch/user output buffer sizes should also come from their UCPT types.

Behaviour stays identical as long as NUM_SCENE is 10. That still needs a look at UCPTdoScene to confirm. The boundaries to preserve are adding at exactly NUM_SCENE entries, which must be rejected, and the write loop covering every slot so unused ones still get written. The label must stay correct even after an exception, which the finally block already guarantees. A test should check that the add button caps the list at NUM_SCENE, that saving touches every slot, and that the label reads "n / NUM_SCENE".